On a document, DocGet and Delete are empty stubs, so they do nothing: a document's content cannot be fetched and it cannot be removed from the content server. Only Info works. DocGet should retrieve each component's content to a local file, and Delete should remove the document on the server.

Right now Info clears ComponentList, hands the reply of AlCommand.Info(this) to a MultipartFormDataParser, and builds components from its Files. DocGet and Delete have empty bodies. The docGet reply is multipart like the info reply, but it also carries the content. So I am moving the parsing into a private ReadComponents that takes the reply stream. Info and DocGet then differ only in which AlCommand call they pass it. Copying the parsing loop into DocGet would be the obvious alternative, but it would let the two drift apart. Delete simply calls AlCommand.Delete(this).

Saving each component's content to a temp file as its DataFile probably happens in the component-building code or in AlCommand.DocGet, and I still need to check which one does it. A test should call DocGet and confirm that ComponentList is rebuilt, not appended to, and that each component's DataFile exists and holds its bytes. It should also cover an empty or null Files list, and confirm that Delete sends the delete command.